DebugPause should return the game to the speed it had just before pausing. Today it restores the time scale captured at Start. If the speed was changed later, such as to 0.5 for slow motion, pausing and resuming loses that speed.

Right now `Start` copies `Time.timeScale` into `TmpTimeScale`, and only when a player exists. `DebugPause` zeroes the time scale when it is non-zero. Otherwise it probably puts `TmpTimeScale` back. So the value restored is always the one from startup, or the field's default when there was no player. If anything changes `Time.timeScale` mid-game, for example a test setting 0.5, the second `DebugPause` resets it to the startup value. I'll save the current scale inside the pausing branch, just before setting it to zero. Each resume then returns to whatever was live at that pause. This also covers scenes without a player. I keep the `Start` capture so that resuming from a pause not made by `DebugPause` still has a sensible value, and I update both comments to match.

One edge case remains. If the scale is already 0 when `DebugPause` is first called, it resumes to the last saved value, which is the one from `Start` or from an earlier pause. A test should set the scale to 0.5 and call `DebugPause` twice. It should assert that `Time.timeScale` is 0.5 again and that the ship moves after a couple of frames.